The GoToWebDestination and If node classes do not build. Their code uses backing state that no part of either class declares. For GoToWebDestination that state is the destination, the previous destination value, their getter/setter delegates, metadata and descriptors, and the cached property lists. For If it is the label. Other destination-style classes such as WebDestination and AbstractAjaxEvent are getting the same state. These two node classes need it too, so the model compiles and the Destination and Label properties work in the editor again.

The GoToWebDestination partial class has a static constructor that probably wires up _destinationGetter, _destinationSetter, _previousDestinationValueGetter and _previousDestinationValueSetter. It also builds DestinationPropertyMetadata, PreviousDestinationValuePropertyMetadata and the two descriptors. Elsewhere the class lazily fills specificProperties, inheritedProperties, propertyCollection and properties. None of these are declared in the file, so the references cannot resolve. The If class implements IObjectWithWritableLabel and probably reads and writes _label the same way. I want to declare the fields at the top of each class, in the same shape the related files now use. The destination is typed as IWebDestinationWithUrl, matching the generic argument of DestinationPropertyDescriptor. The previous value uses PreviousValue and PreviousValuePropertyDescriptor<GoToWebDestination>.

In WebDestination and AbstractAjaxEvent the property-list caches are static. Here I keep specificProperties, inheritedProperties, propertyCollection and properties as instance fields. That is a real difference, and I still need to check whether the getters that fill them rely on static or per-instance caching. Unlike WebDestination, GoToWebDestination has no arguments collection, so there are no _arguments fields or ArgumentsCollectionMetadata. I also need to confirm that no other partial part of either class already declares these names, because a duplicate would be a new error. A test should pin down that the project compiles, that GoToWebDestination exposes its Destination descriptor in its property collection, and that setting If's label reads back unchanged.